The COM interop declarations for the VelveRoSIP control give their type library attributes as raw numeric casts such as (short)4160 and (short)4096. Nobody reviewing the interfaces can tell which flags are meant without looking up bit values. I want these attributes to state their meaning by name, with exactly the same metadata as today, so the declarations can be read and checked easily.

Right now IVelveRoSIP carries TypeLibTypeAttribute((short)4160) and _IVelveRoSIPEvents carries TypeLibTypeAttribute((short)4096). In TypeLibTypeFlags, FDispatchable is 0x1000, which is 4096, and FDual is 0x40, which is 64. So the main interface is dispatchable and dual, and the events interface is only dispatchable. TypeLibTypeAttribute has one constructor that takes a short and another that takes TypeLibTypeFlags. I can therefore write the named flags, OR-ing FDispatchable with FDual for the interface, and the value stays the same bit for bit. _IVelveRoSIPEvents already declares InterfaceIsIDispatch through the enum, so the new form also matches its neighbour.

The coclass VelveRoSIPClass has the same problem. TypeLibType((short)2) there becomes FCanCreate, and ClassInterface((short)0) becomes ClassInterfaceType.None. I fix it alongside these interfaces so the interop layer is consistent. I'll check whether other interop attributes in the project use numeric casts too. Behaviour must not change. A test can use reflection to read each attribute and assert that its Value equals the original numbers: 4160 and 4096 for the interfaces, and 2 and 0 for the class.